Pipeline blocks and the other pipeline links in the web application are inconsistent in how they decide whether the current user may see them. Some use one task-validation mode, some use another, even though each means "any one of these privileges is enough." They also borrow the contrasting-text-colour helper from the release overview page, which ties a reusable control to one page. Every pipeline link should use the same "any listed privilege" check, still scoped to the block's application. The colour logic should come from a shared place, and blocks should look exactly as they do now.

The pipeline block has three constructors: two take a release row, one takes a Pipeline with its Pipelines data row. Each does the same work. If a pipeline colour is set, it appends a background-color style plus a text colour from ReleaseOverview.GetContrastingTextColor. It sets Text and Href and lists Releases_PromoteStage and PipelineManager_View as the tasks. It sets TaskMode to SecuredLink.TaskValidationMode.RequiresPrivilege and scopes the check to the application id. Another pipeline link control lists Pipelines_View and GlobalConfig_ManagePipelines under TaskValidationMode.AnyGranted. Both intend "show the link if the user holds any of these tasks," but they use different modes for it.

I'll settle on a single member, RequireAny, and use it in every place. The name says what it does, and it removes the question of whether RequiresPrivilege and AnyGranted ever differed. The enum is probably being consolidated, so every other user of the old members still needs a look. Any leftover use would either fail to compile or quietly keep the old behaviour.

For the colour, I could keep calling ReleaseOverview, but then a control depends on a page class just for a utility. I'll call WUtil.GetContrastingTextColor, so the helper has to live there with the same behaviour. Every other caller of the ReleaseOverview version needs checking and switching too. The guard stays the same: an empty or null colour adds no style, so default styling holds. Nothing else in the constructors changes. Text, Href built from the pipeline id (GetValueOrDefault on the release paths), the task list and ApplicationId all stay put.

Tests should fix the access rules for a user holding only Releases_PromoteStage, a user holding only PipelineManager_View, and a user holding neither. The first two should see the link and the third should not. Each case should be checked against the block's own application and a different one. The other control needs the same check with its own two tasks. For colour, a light and a dark background should give the same text colour as before the move, and a block with no colour should have no inline colour style.